The weapon scripts have picked up a lot of clutter that makes them harder to read and review. There are locals that are assigned and never used, temporaries that exist only to be returned, casts that add nothing, an initialization that is thrown away straight after, and a stray double semicolon. None of it changes what the guns, melee weapon or explosives do, but it hides the real logic and probably produces editor or analyzer noise. I want these scripts tidied so they read plainly, with shooting, casings, stats reporting, melee hits and explosions all behaving exactly as they do now.

In RayGunShoot, several spots do more ceremony than work. ReturnStats builds a Vector2 from roundz and clipcount into a local and then returns it. The fire routine creates a RaycastHit with new before handing it to Physics.Raycast as an out argument, which overwrites it anyway, and it casts range and force to float. CreateCasing declares casing as null and assigns it on the next line. The loop that re-enables the gun renderers casts each Guns element to Renderer just to read its name, then casts again to set enabled.

The fixes are the obvious ones. ReturnStats returns the Vector2 directly, and I keep the comment that x is the reserve rounds and y the rounds in the clip, because that ordering is the contract callers depend on. The hit is declared without an initializer, since the out parameter guarantees assignment. Dropping the float casts assumes range and force convert implicitly to float, which seems likely, and the compiler will catch it if not. Casing is declared and assigned in one statement. For the name check I read name straight from Guns[x], because name lives on the base object type, but I keep the Renderer cast where enabled is set, since that one is needed.

There is one small edge case. The old name check cast every element, so a Guns entry that was not a Renderer would throw even if it were named "Muzzle". Now such an entry is skipped quietly, and one with any other name still fails at the enabled cast. For a correctly set up rig nothing changes.

The same cleanup applies next door. RayExplosive stores the spawned explosion and smoke puffs in locals it never uses, RayGunMelee does the same with its blood and spark effects, and its Awake has a doubled semicolon. Those become bare Instantiate calls. Behavior should be identical throughout, so tests should check that ReturnStats still gives (roundz, clipcount), that a raycast hit still damages tagged enemies and pushes rigidbodies, that casings still spawn as triggers, and that explosions, smoke, blood and sparks still appear.